The layout helpers in the editor GUI utilities pair begin and end calls under names that don't match. `BeginHorizontal` closes with `EndAllHorizontal`. `BeginVertical` closes with something called `EndVerticalLayout`. The wrappers above them use unrelated names like `GetLayoutRect`, `BeginLayoutArea`, `GetInnerRect` and `EndArea`. Callers can't tell which call closes which group, so unbalanced layout groups are easy to write. The begin/end pairs should read as matching Horizontal and Vertical pairs at every layer, and behave exactly as they do now.

In the layout stack, `BeginHorizontal` overloads record the style and open a horizontal group. They are closed by `EndAllHorizontal`, which clears the layout index and calls `EndHorizontalLayout`. That name suggests it closes every open group, but it only calls `EditorGUILayout.EndHorizontal` once. The vertical side is worse. The public closer is `EndVerticalLayout`, and the internal wrapper around `EditorGUILayout.EndVertical` is `EndVerticalGroup`. Meanwhile the internal horizontal helpers are `BeginHorizontalLayout`/`EndHorizontalLayout`. So the public and internal naming are crossed.

I'll rename the public closers to `EndHorizontal` and `EndVertical`. I'll also rename the internal `EndVerticalGroup` to `EndVerticalLayout`, so it mirrors `EndHorizontalLayout` and `BeginVerticalLayout`. The internal rename has to come with the public one: `EndVerticalLayout` changes meaning, and a half-done rename would leave a name that means two things.

Above this, the `*Internal` forwarding helpers and the public DragFieldTools wrappers also need to become `BeginHorizontal`/`EndHorizontal`/`BeginVertical`/`EndVertical`. Every call site needs updating too, including the editor helpers such as `GetDefaultRect` and `ResetLayoutState`. Other callers probably exist, so I'll search for them. Since only names change, no behaviour changes. A test or compile check should confirm that each begin still pairs with the same `EditorGUILayout` end call and still clears the layout index.